Signatures created by the account wizard show their [SIG] and [\SIG] markers in mails composed from the E-mail page (new, reply, forward). An empty wizard signature still adds blank lines. Mails should carry only the signature text between the markers, and nothing at all when that text is empty.

The mail window builds its body by turning the stored RTF signature into text. It does this in SignatureText, with a plain RichTextBox that takes the whole Rtf text, markers included. It then prepends "\n\n" plus that text whenever the account uses a signature. The account dialog already knows how to load a stored RTF signature into its editor and keep only what sits between [SIG] and [\SIG]. That logic lives in a private instance method, insertSig, which writes into the dialog's own richEditSig. I don't want a second copy of the marker parsing. So I make insertSig internal static and pass the target RichEditControl in. The dialog passes its richEditSig, and the mail window creates a temporary RichEditControl, calls Konto.insertSig on it and reads its Text.

The method clears the editor first, so reusing it stays correct. I still need to check that its body uses only the parameter and no other instance state. On the mail side, a signature that is only whitespace should add nothing, so the body only gets "\n\n" and the signature when the trimmed text is non-empty. A test should send a reply, a forward and a new mail with a two-line wizard signature. It should check that no "SIG" appears and that each body starts with the signature. It should also send a new mail with an empty wizard signature and check that its body is empty.